Several server tests sign out the same way. Each one subscribes to the app's screen-clearing message, runs the logout command and polls until the screens close. That code is copied into every test. The subscription is also never disposed, so it outlives the test. Signing out should be one shared test step that waits for the app to close its screens and then cleans up after itself.

Right now this offline-access test resolves IMvxMessenger and subscribes to ClearContentViewMessage with a strong reference, counting into a local. It then executes listing.LogoutCommand and waits until that count is above zero and IUserSettingsManager reports RepositoryLoggedIn false. The RWS upload test has the same block, except its wait checks that rws.IsDoingCisUpload is cleared instead of RepositoryLoggedIn. The subscription token is thrown away in both, so the handler probably stays registered on the messenger for the rest of the run.

I'll move the block into the shared test base as a SignOut helper. It takes the command and holds the subscription in a using block around the execute and the wait, so the subscription is released afterwards. The helper only waits for screens to close, and each test adds its own check. Here I assert RepositoryLoggedIn is false right after SignOut rather than polling. That assumes the logged-in flag is cleared by the time the clear-content message is seen, and that still needs a look. The RWS test keeps its own wait on the upload flag. Once this file stops using them, its messenger and BusinessLayer usings can go.